A strong press made while the ball is already below a contact's height and coming down can still find an "impact" and fire a strike, such as a flat kick over. A late press should choose only among the actions whose height the ball has yet to come down through.

Today ImpactTime samples the path forward from path.Time in SampleStep increments. It returns the first time at which the ball is at or under the height, lower than the sample before, on the given side, and more than NetGap from the net's z. There is no check that the ball was ever above the height. So when the ball is already below it and falling, the very next sample matches. The press then counts as landing on time for a contact it has actually missed.

The fix is to track whether the ball has been above the height, starting from the current sample and updating on every step. An impact is accepted only once that has happened. A ball below the height and falling gives -1. A ball that is low now but rises above the height later, as after a bounce or on a rising arc, still finds its real crossing on the way down. I also update the summary so it states the "first sample at or below, once above" rule and the -1 case. The callers that choose among actions by ImpactTime probably need no change, but I still need to check that -1 makes them drop that action. A test should press J late on a ball falling below 1.8 m and assert that no strike follows.